The property dumper in the crash reporting code is hard to follow. Inside its loop, the XML element it builds for each property is held in a one-letter variable, `c`. That variable is used all the way from where the element is created, through the null, simple-value and dictionary branches, down to the recursive call. Give it a descriptive name so that readers can tell what each branch writes into. The generated XML and the behaviour must stay exactly the same.

Right now DumpProperties builds a "Property" element for each readable property and keeps it in `c`. It sets Name and Type on it and appends it to the parent `element`. After that, `c` gets one of several things: an IsNull attribute for null values, a Value attribute for strings, primitives, enums, DateTime and Guid, or IDictionaryEntry children for dictionaries. Finally `c` is passed as the parent when the method recurses at `depth + 1` below `max_depth`. Across that many branches, a name like `c` makes the reader keep checking what it refers to. I'll rename it to `propertyElement`, which matches how the parent is already called `element`. This is a pure rename and nothing else.

I have to update every use, including the dictionary loop and the recursive call, or it won't compile. Element names, attribute names, the null handling, the depth check and the catch that skips to the next property all stay as they are. Other files are getting similar clean-ups of cryptic or misspelled names at the same time, such as `sent`, `RecipientAddress` and `CommentIndicator`, so this is in line with that. A test should check that, for an object with a null property, a primitive, a dictionary and a nested object, the XML output is identical before and after the rename.